The children's story chapter view has no test for swiping between pages. Swiping forward should turn the chapter page and play that page's narration. Swiping back should return to the earlier page and its narration and should also stop the automatic page turn. Without a test this behaviour can break silently.

The tests already sign in, open a child story through Btn_ChildStory, Story0 and Story1_1, and can drive the player loop. None of them covers swiping in StoryPlayUI's List_Story. I want a test of that path only, with no change to production code. First it waits until the list has 5 children and AudioManager._AudioSource_AudioEffectB is playing clip "1_1_1". Then it calls scrollPane.SimulateSwipe(true), runs the loop for half a second and expects "1_1_2". A backward swipe should bring "1_1_1" back.

The auto-turn check is the subtle part. After the backward swipe I run the loop for 5 more seconds and assert that GetFirstChildInView() is still 0. If auto-advance were still active, the list would probably have moved on again. I still need to check that SimulateSwipe exists on the scroll pane helper. I also need to check that 5 seconds is longer than the auto-turn interval, or the assertion proves nothing.